In the help desk add-in, running Change Status on a work order selected in the browse grid and picking a closed status in the dialog does not close that work order. At least, nothing proves that it does. Technicians close tickets this way, so the choice needs to reach the stored incident. Please make sure it does, and add an end-to-end test that covers opening the dialog, choosing a closed status and accepting it.

The command to fix is the explorer's ChangeWorkOrderStatus. It should act on the incident currently selected in the HelpDeskExplorer grid and open ChangeWorkOrderStatusDialog. When the dialog is accepted, the chosen WorkOrderStatus has to be written to the store. I still need to check how the command gets its selection, because the grid may not yet hold a freshly saved work order. I also need to check whether the dialog's result actually gets saved through the HelpDeskModule service. Either of those is probably where the status gets lost.

I'll write the test from the user's side rather than calling the service directly. It creates a work order through the NewWorkOrder command, fills in its summary, saves it and closes the window. It then calls ShowModule again, which should refresh the explorer so the new row is there and selected. Before running the command, it queues a dialog handler. The handler finds "statusComboBox" as a BrariVanLabeledComboBox, selects the first status whose SystemStatus is Closed, and accepts the dialog. If no closed status exists, the test fails at that lookup, and that is the right failure.

Afterwards the test asserts that no dialogs are left over, so an unexpected error box cannot pass unnoticed. It then opens a new DBSession and reloads the work order by id through GetWorkOrder. Its Status.SystemStatus must be Closed. Reading through a separate session makes sure the status change really reached the store and is not just an in-memory change on the editor's object.